Several source files in the Main project carry `using` directives for namespaces they no longer reference, including the Feinselektion view model file. This adds noise, produces IDE warnings, and creates false dependencies that make refactoring harder. The wanted outcome is that each file imports only the namespaces it actually uses.

This file in the evdelix.Main.ViewModel.Feinselektion namespace imports several namespaces that nothing in it seems to use any more: evdelix.Backend.Config, evdelix.Backend.DbModel.Feinselektion, evdelix.Backend.Dto.Tools.Compare, evdelix.Backend.DbModel.Shared and evdelix.Main.ViewModel.Tools. They are probably left over from earlier refactoring that moved shared view-model pieces into evdelix.Main.ViewModel.Shared. I want to drop only those five. The rest stay: evdelix.Backend, Kreditnehmer, Commands, Tools, ViewModel.Shared, Validation, System, System.Data.Entity, System.Linq and DataAnnotations.

The one risk is that an extension method or type still resolves through one of the removed namespaces. DbModel.Feinselektion is the likeliest case, because the file is Feinselektion code. A clean build is the real check. The same cleanup applies to the Kreditprüfung view models and the Kalkulation file. Behaviour must not change, so existing tests should still pass and no new test is needed.